Loading a save file builds whatever object types the file names, not just the ones a saved game holds. A save whose room state values contain some unrelated type still loads. Such a file should fail to load, with LoadGame returning false.

Today LoadGame reads the .sg file with a plain BinaryFormatter that has no binder. It resolves and constructs every type the stream names. RoomState values are probably a List<object>, so any serializable type can end up inside a save. Checking the loaded graph afterwards comes too late, because the objects are already built. So I'll give the formatter a SerializationBinder. SaveGameBinder resolves each name through Type.GetType and accepts only an allow-list of types. That list covers SaveGame, RoomSetting, RoomState, GlobalProperties.Direction and the List types a save uses. Anything else throws a SerializationException, which LoadGame's exception handling should turn into false; that still needs a check.

Primitives and strings inside the object lists probably never reach the binder, but the round-trip test will confirm that. The test should do two things. It serializes a SaveGame whose RoomState holds a System.Version and asserts LoadGame returns false. It also keeps the normal save-and-load round trip passing.